When the player's troops hold a tile that is not a building, the touch circle never offers the recall-troop button, so they cannot bring those troops home from it. The button should appear whenever the player is among the tile's holders. Buildings should keep their current behaviour.

KingdomTouchCircle sets the visibility of recallTroopButton from ownMarch && building. That makes it false on every non-building tile, however the player's troops got there. I'll split on building. Buildings keep ownMarch. Other tiles show the button when holders is not null and contains PlayerData.inst.uid. I use holders rather than ownMarch because holders is probably the record of who has troops sitting on a tile. That is the question recall answers. A null holders map has to hide the button, not throw. I still need to check how holders is filled for each non-building tile type.

The TouchCircleActionTests case for the alliance's own buildings currently taps recallTroopButton on the super mine and waits for PVP:recallMarch with march 703. That changes the shared server data other tests read. I'll rename the test. It will only assert that recallTroopButton shows and recallButton does not, then close KingdomTouchCircle.Instance directly. A test for a non-building tile the player holds would also be worth adding.